Views can't bind to the user that the membership view model has loaded. The loaded user is held only internally, so screens can't show it or react when it changes. Expose the current user as a bindable property that raises change notification, and let the view model take part in the app's interaction support.

Today UserViewModel derives from ViewModelBase and keeps the loaded user in a private _user field. A view has no way to bind to that user or to learn when it is replaced. I want a public CurrentUser property that reads _user. Its setter should assign the field and call RaisePropertyChanged with the lambda form, so the name is checked at compile time. I also want to move the base class to InteractionViewModelBase so this view model gets the interaction plumbing its siblings use. That base probably still supplies RaisePropertyChanged, but I need to check that, along with anything else the class relies on from ViewModelBase.

One edge case matters. Any place that currently writes _user directly, such as a Get completion handler, will not raise notification. Those writes should probably go through CurrentUser. A test should assign CurrentUser and check both that the getter returns the new value and that PropertyChanged fires with the name "CurrentUser".